In the history pane, the file filter is backwards: picking "All files" shows only the active file's operations, and picking "Current file" shows operations from every file. Users relying on the filter see the opposite of what they asked for. Each choice should do what its label says.

The filter in the refresh loop adds every operation when OperationsDisplayMode is 1. Otherwise it adds an operation only if its File matches the active window's WindowName or Filename, so with no active window nothing is added. The tsCboGroup combo lists "All files" first and "Current file" second. If, as is probably the case, the mode comes from the combo's selected index, then "Current file" maps to 1 and shows everything, while "All files" maps to 0 and filters. The labels are simply in the wrong order for the logic.

I could flip the condition to test for 0, but I'd rather keep the meaning of mode 1 as "all files" in case other code or saved settings depend on it. So I'll swap the order of the items in the designer, putting "Current file" first. The other form that declares the same tsCboGroup item list has the same order, so it needs the same swap. I'll also update the loop comment to name both modes.

A test should add one operation for "a.csv" with no active window. Selecting "All files" and refreshing should list one row, and selecting "Current file" should list none.